In the gang fight declaration list, a recycled slot that now represents an entry with no gauntlet still shows the previous entry's camp flag, time text and action button, and keeps its old gauntlet time. Each slot should fully reflect only its current data.

The slot's refresh code sets the camp flag, timeGauntlet, and the button sprite only in the branches where gauntlet info exists. The existing comment even admits that timeGauntlet is only set in those two branches, so a recycled slot may keep an older value. In the else branch the code just activates btnGauntlet and leaves flagObj's sprite, the time label, btnSpr and timeGauntlet as they were. Since the list reuses slots, whatever the previous entry left behind leaks into the new one.

I'll reset that state in the else branch: clear flagObj.spriteName, zero timeGauntlet, empty time.text, and hide btnSpr's game object. Each object reference has the same null guard the other branches use. Then I'll rewrite the comment so it says timeGauntlet is set on every path. A test should bind a slot to an entry with a gauntlet, rebind it to one without, and check that the flag, the text and btnSpr are cleared, timeGauntlet is 0, and btnGauntlet is active.